The certificate-mode conversions between the client's SDK enums and the shared contract enums refer to members that neither side declares: NeverConnect, WarnUser, NeverConnectUntrustedServer, FullSecurity, NoSecureConnection and Undefined. So the extensions project cannot build against the SDK and contracts it actually uses. The conversions should use the names those enums really have: the three verify levels, and the four protocol checks from thumbprint to PKI. Every mode must still round-trip, and unknown values should land on a sensible default. Until this is fixed, the client cannot carry certificate settings between its UI and the SDK.

Today the two conversion methods between ElbelixCertificateMode and CertificateVerifyMode switch on NeverConnect, WarnUser and NeverConnectUntrustedServer on one side and NoSecureConnection, WarnUser and FullSecurity on the other. Anything unmatched falls back to the warning level. The protocol method maps ProtocolConnectionCertCheckMode to ElbelixProtocolCertificateMode through Undefined, NeverConnect, WarnUser and NeverConnectUntrustedServer, and its fallback is Undefined. The SDK's ElbelixProtocolCertificateMode declares only Thumbprint, Thumbprint_or_PKI, Thumbprint_and_PKI and PKI. The verify enums probably use Insecure, Warn and Valid/Secure. None of the arms compile, which is the whole problem. It is the same kind of naming mismatch that the certificate-state extensions and the view models have with their enums.

The fix is to keep each method's shape and rename the arms member by member. Insecure pairs with Insecure and Warn with Warn. The strict level, ElbelixCertificateMode.Secure, pairs with CertificateVerifyMode.Valid. The four protocol checks map one to one by name. I match on names rather than casting the integer values. That holds even if the contract enum orders its members differently from the SDK one, and the switch keeps the mapping readable.

The edge case is the fallback. The verify conversions keep defaulting to the warning level, just under its new name. The protocol conversion can no longer default to Undefined, because no such member exists. I pick Thumbprint_or_PKI, the most lenient of the combined checks. Unknown or out-of-range values then still allow either check to pass rather than demanding both. This is a behaviour choice, and it is worth recording in a test.

Callers that build these enums by hand still need a look, because they may name the old members too. The settings code that writes CertificateMode as an int into the settings struct depends on the SDK enum's numeric values, so those values need checking. A test should round-trip each ElbelixCertificateMode through CertificateVerifyMode and back. It should map each protocol check to the same-named SDK member. It should also cast an out-of-range integer to each source enum and check that the result is Warn for the verify conversions and Thumbprint_or_PKI for the protocol one.